The projects folder is named from only the last folder of INSTALLDIR. It should instead use the company and product folders that the installer creates, so the projects land under that company\product location rather than a single product-named folder. Otherwise they end up separated from where the install put things.

Today `directory0` (INSTALLDIR) is split on backslashes, and when there are more than two parts, `folderName` takes the second-to-last element. The install gives INSTALLDIR with a trailing backslash, so "C:\A\B\C\" yields the five parts "C:", "A", "B", "C" and an empty string, and the name becomes just "C", the product folder. The company level is dropped, so the projects folder does not mirror the company\product structure the installer set up.

I want the last two real folders joined, so "C:\A\B\C\" gives "B\C". I take the third- and second-to-last elements and join them with `System.IO.Path.Combine` instead of concatenating by hand. The guard has to rise to more than three parts so that index Length - 3 is past the first part; shorter paths keep the default "DataVS2 GUI". I still rely on the trailing backslash, which the comment should state. Without it, "C:\A\B\C" would give "A\B", so a test should pin down both the trailing-backslash case and the short-path fallback. I should also look at whatever later uses `folderName`, because it now holds a nested relative path.